The order status strip on the sale-order status page defines its status card twice. The template loader the page's markup uses builds one card, and the page's code-behind builds another and swaps it in as the list's item template once the page has loaded. Keeping two copies of the same card invites drift in style, colour binding or tap behaviour. I want a single definition of the status card that the page's template actually uses, with the look and the tap behaviour unchanged.

Right now OrderStatusTemplateLoader.LoadDataTemplate builds the card by hand. It is a Frame styled FrameCardViewStyle2 whose background is bound to ChosenColor. A TapGestureRecognizer on it is bound to BindingContext.ChooseStatusCommand through root.ItemsListView2, and its parameter is the frame's own BindingContext. Inside, a label bound to Name sits in a StackLayout styled itemsCardViewStackLayoutStyle2. The page's constructor calls InitializeComponent and then sets ItemsListView2.ItemTemplate to a DataTemplate over CreateStatusItem, so that template replaces the one the loader supplies. The sale-order view page does the same with its product template. I'll make the loader the single entry point and have it return root.CreateStatusItem(). Loader code is a nested class, so it can reach the private method through root. Then I'll drop the hand-written constructor and the XamlCompilation attribute.

I could instead keep the constructor override and let the loader's output be thrown away, but that keeps two paths. Delegating keeps one. I still need to check that some other part of the page runs InitializeComponent once the constructor is gone. I also need to confirm that CreateStatusItem builds a fresh Frame, label and recognizer on every call, so cells share nothing. ItemsListView2 has to exist before any cell is realized, which should hold because templates run after the page is built. The parentValues field stays unused. A test should check that every realized cell is a distinct card, that its colour follows ChosenColor, and that a tap runs ChooseStatusCommand with that cell's status.